Selling an item from the chest lists on the end-of-run screen no longer works. The chest panels (common, rare, legendary) were rebuilt around a reusable item list prefab, so the sell confirmation can no longer find the item rows to update. Confirming a sale there should again remove the item from the current run's loot and from the displayed list.

When a sale is confirmed and a "CompleteRunPrefab(Clone)" object exists, SellConfirmScript walks the children of each chest panel ("ChestCommon", "ChestRare", "ChestLegendary"). For each panel it looks for a child whose name contains "ListItemPrefab" and whose ListItemScript.item matches the sold item. It then removes that item from PrimaryData.currentRunCommon, currentRunRare or CurrentRunLegendary and returns. Today it reaches the rows through "Scroll View" then "Grid". The panels now nest their rows under "ItemListPrefab", then "List", then "Grid", so the lookup for "Scroll View" probably returns null. The foreach then throws before any removal happens. The fix is to point all three lookups at the new hierarchy. The matching and removal logic stays as it is.

I could make the lookup generic, for example by searching for a component instead of a path. But the branch above this one uses path-based Find too, so keeping the explicit path matches the surrounding style and the smaller fix. That branch and any other scripts that walk these chest panels still need a look to confirm they don't use the old "Scroll View" path. A path mismatch still throws rather than failing quietly, so a test should confirm the hierarchy names exactly. It should also check that selling from each of the three chests removes the right entry and returns.